When the SQL CE AI provider setup store builds a connection object from a stored row, it sets the probe, created and modified timestamps only after the object exists. All mapped fields should be set once, at construction, so the connection can be treated as fixed after it is built.

Today the mapping method fills most of the connection's properties from the row in an object initializer: secret source kind, secret reference, the last probe result and its message. It then assigns LastProbeUtc, CreatedUtc and ModifiedUtc in separate statements on the new instance. That pattern needs public setters on those three properties. It also leaves a brief window where the object exists with default timestamps. If the connection type's timestamp properties are being tightened to init-only, which is probably what the accompanying changes do, these later assignments will no longer compile.

Moving the three assignments into the same initializer keeps the values exactly as they come from the row and works whether the setters are ordinary or init-only. I will not add a constructor, because the rest of the mapping already uses initializer syntax. Any other code that writes these timestamps after construction still needs a look. A test should round-trip a stored row and check that all three timestamps survive unchanged.